On Mono, pressing keys in the export dialog's From date picker can push the date past the range the data covers. Mono's DateTimePicker then throws from its own Value setter, and the exception goes unhandled. Windows' picker simply refuses such a date and keeps its value. On Mono the dialog should behave the same way: the date stays where it was, the dialog and the main program remain open, and cancelling writes no export file. This matters because one stray keypress should not take down the application (issue 31).

Today the export dialog sets MinDate and MaxDate on cmbDateFrom from the data file's range. On Windows, when arrow keys or the calendar try to go past those bounds, the picker refuses and keeps its value. Mono's DateTimePicker instead assigns its own Value, which throws ArgumentOutOfRangeException from inside the message loop. With no thread exception handler in place, that exception takes Mono's default course: it is printed and the application exits. So a user who selects the month and presses Up loses the whole program.

The picker is a framework control and the exception starts inside it, so I can't catch it at the point of the call. The place that sees it is Application.ThreadException. I will register a handler early in the MyApplication startup code and make it narrow. It swallows the exception only when it is an ArgumentOutOfRangeException whose TargetSite is DateTimePicker.Value's setter and whose calling frame is itself a DateTimePicker method. That last check lets a bad Value set by our own code still surface. Every other exception gets the course Mono gives it with no handler: a ThreadExceptionDialog when the session is interactive, otherwise the exception is printed and Application.Exit is called. A blanket handler would hide real bugs, and subclassing the picker everywhere would touch many forms for a Mono-only quirk. Because the throw happens before the value changes, the picker keeps its old value, which matches Windows.

The test setup does not run through MyApplication's startup, so it has to register the same handler itself. That is why I make the handler Friend Shared. Otherwise the test would see Mono's default behaviour rather than ours.

The test has to reproduce the Mono path faithfully. Calling Value directly would come from the wrong caller and would rightly not be swallowed. Instead I post WM_KEYDOWN for Right and then Up to the picker through XplatUI.PostMessage, reached by reflection, so the keys are queued the way the X server queues them. The test opens the export dialog through mnuExport_Click. It enables the filter, posts the keys, and then in a later BeginInvoke reads the picker's value and whether the dialog and MDIForm1 are still visible before clicking Cancel. It should assert three things: both forms stayed open, the From date still equals MinDate, and no file was written. That covers both the file the dialog names and the file left from an earlier export, which the test deletes beforehand.